The generated Angular pages have three problems. A text box's validator-Pattern attribute carries no pattern, and the validatorPattern directive checks every value against all three rules (digits, letters, email). So a name field is flagged as not being an email, and clearing a field leaves stale errors and drops the value. A button marked not visible still shows, because only visible buttons get an ng-show attribute. A failed generation, such as a non-workbook input, is logged and then swallowed, so callers think it worked. Each field should be held only to its own pattern, hidden buttons should stay hidden, and failures should still be logged but also raised.

The text box generator sets appendValidatorDirective to the bare word "validator-Pattern". The page therefore says a field needs pattern validation but never says which pattern, even though uiProp.Pattern is available at that point. The directive written into the per-page directive file then pushes a parser that calls $setValidity for DigitsOnly, AlphasOnly and EmailOnly on every value. A field like txtFirstName typed as "John" is correctly alpha, but it fails DigitsOnly and EmailOnly at once. When the value is empty the parser returns undefined before touching validity, so the old error flags stay and the model loses the cleared value.

My fix has two parts. The attribute gets the pattern as its value, as validator-Pattern="<Pattern>". The directive reads attrs.validatorPattern and tests the value only against the rule with that name. It marks the other keys valid. For an empty value it resets all three keys to valid and returns the value unchanged instead of undefined. I considered emitting one directive per pattern, but one parameterised directive keeps the existing markup shape and the single directive file.

Button visibility has a plain inverted condition. Today `if (uiProp.IsVisible)` adds ng-show="true", which changes nothing, and invisible buttons get no attribute at all. I flip it so that only non-visible buttons get ng-show="false". Visible buttons keep no ng-show, which is their default anyway.

For the swallowed failure, the catch block builds the error text, including the stack trace, and calls Logger. Then it returns normally. I add a bare `throw;` after the Logger call. The log entry is still written first, and the original stack is kept. I prefer this to a boolean return because callers would have to check it, and nothing forces them to. The existing test Log_AWorkbookOfAnotherKindGivesAnEntryAndNoPage has to change, since the run now fails. Generation.Run probably reaches the generator through reflection, so the test should expect a TargetInvocationException. It should still assert the "Log Entry" text and that no .html page appears in the template folder.

For tests, the button case should call the private GenerateButton directly with an IsVisible = false UIProperties and a StringWriter-backed HtmlTextWriter, passing null streams for the other writers. The test helper needs a reflective Invoke for that, which I still need to check or add. The validator is JavaScript, so I want to run the generated directive itself rather than re-implement its logic in C#. I pull the pattern attribute for a control out of the generated Registration.html. I feed it, the generated Registrationdirective.js and a stub module into node, and call link with a fake ngModel that records $parsers and $setValidity. The output should pin down three things. "John" in txtFirstName leaves all three keys valid. "John" in txtAge sets only DigitsOnly false. Typing "John" and then clearing txtAge resets every key to valid and returns "".

Some edge cases need care. The regex that finds the pattern assumes Id comes before validator-Pattern within the same tag, which is probably how the writer orders attributes, but it needs a look. The test splices the pattern and the typed values into single-quoted JS, so they must not contain quotes. The test also needs node on the path.